On chart series, the colour properties are crossed: setting LineColor changes the marker borders, and setting MarkerBorderColor changes the connecting line. Each property should colour what its name says, so callers can style series without guessing. Existing charts should look exactly as they do now.

In the series element, DrawElement builds the marker border brush from lineColor and the line pen from markerBorderColor. The property names are therefore swapped relative to what they draw. The charting code works around this. It sets LineColor to translucent white, which ends up as the marker border. It sets MarkerBorderColor to the flag or palette colour, which ends up as the line, dotted for slopes. I could rename the properties to match the current behaviour, but that keeps the confusion. Instead I will make DrawElement use markerBorderColor for the border brush and lineColor for the pen. I will also swap the default values in every constructor so the defaults still draw a green border and a blue line. Then I will swap the two assignments in the charting code so its output stays the same.

Any other code that sets these two properties probably relies on the old crossed behaviour. It still needs a look and the same swap. A test should check two things. A slope series should draw its line in Theme.FlagColor with a dotted dash style. A point series should draw its marker borders in translucent white.